Calling IntiLanguage on MenuManager throws a NullReferenceException when the room's "LOGO不可思议之梦蝶" object is missing from the scene. This aborts language initialization entirely. It should continue, and simply have no logo renderer, when that object is absent.

Right now IntiLanguage calls GameObject.Find with the path "-----------房间-----------------/LOGO不可思议之梦蝶" and immediately calls GetComponent on the result. Find returns null when the object is absent, inactive, or renamed, or when the method runs in a scene without that room hierarchy. The chained call then throws before any of the language selection logic that follows has a chance to run. I'll store the Find result in a local and assign mandyLogoMeshRenderer only when it is non-null, otherwise leave it null. I'm avoiding a try/catch or an early return because the rest of the method should still set up the language.

The field can now legitimately be null, so every later use of mandyLogoMeshRenderer in this class, probably where the logo material or texture gets swapped per language, still needs a look and likely a null guard. A test should load a scene without the logo object, call IntiLanguage, and confirm it completes without exceptions and the language is still applied.